The 充足率 (sufficiency ratio) row on the printed nutrition sheet is out of line with the unit columns. It puts a ratio formula in column E, which is not a unit column, and it leaves the last unit column without a ratio. The sheet is also cut one column short, so that last unit column does not print. Every unit column should get its ratio, and the sheet should keep all of them.

Right now the loop runs i from 5 to below n11 and writes the formula into zero-based column i - 1. That covers columns 4 to n11 - 2, so the ratio starts in column E. ColumnCount is then set to n11 - 1, which drops the column at n11 - 1. The unit columns really run from zero-based 5 to n11 - 1. So the ratios sit one column too far left, column E gets a stray IF(E30=0,…) formula, and the last unit column is trimmed away. Part of this probably ties in with how n11 and the column layout are built in the related changes, and that still needs a check. I'm shifting the loop to run i from 6 through n11 and setting ColumnCount to n11. I'm not changing the i - 1 target. That mapping ties char(64 + i) to the cell's own column, and keeping it keeps the letter and the cell in step.

The row numbers are unchanged: tm is the 合計 row and tm3 the 適正単位 row. I'll update the comment example to column F. One edge case matters. Single letters only reach Z, and i now goes up to n11, so n11 must not pass 26. Before, the largest i was n11 - 1. A test should check three things: no formula in column E, a formula in every column from F through the one at zero-based n11 - 1, and ColumnCount equal to n11. RowCount stays at 4 + idNumber + 2.